The hand-maintained protobuf serializer no longer matches the enums in LorriTra.DataModel. Gender, StaffCategory, UniqueBonusCategory, StaffContractEconomicsType, StaffInstance.Status and StaffInstance.NotificationStatus now use different member names, so the serializer refers to members that no longer exist and the build fails. The serializer should use the current member names while keeping every wire number, accepted code and default-omission rule exactly as it is. Existing saves and server payloads must keep reading and writing the same bytes, mapped onto the renamed members.

Each enum field in this serializer is handled by hand. On read, the raw varint goes through a switch on fixed numbers, and anything unlisted goes to ThrowEnumException. On write, the code switches on the integer value and emits the number of the named member. Some writers also skip the field when the value equals a chosen default member: FixedCurrencyAmount for StaffContractEconomicsType, NotHired for StaffInstance.Status and FrontDesk for StaffCategory. Every one of these member names is now missing from the data model. Gender uses MALE/FEMALE, StaffCategory uses TENNIS_COACH, Cook, Manager, Countersingle and FloorAgent, and the other enums have been renamed in the same way. So the file does not compile.

The wire format is the contract, not the C# names. I will keep every numeric case label and every set of accepted codes as it is: 1 and 2 for Gender, the powers of two up to 16 for StaffCategory, 1–9 and 16–20 for UniqueBonusCategory, 0 and 1 for the contract type, 1/2/4/8 for Status, and 0/1/2 for NotificationStatus. I will only change which member each number binds to. The mapping follows numeric position in the current model: 1 becomes Unavailable, 2 OffDuty, 4 HiringInProcess and 8 Hired for Status, and 1 becomes CloseToEnd and 2 Ended for NotificationStatus.

I could bind the new names by meaning and renumber the cases, for example keeping "Hired" on 4, but that would change what old data decodes to and would break compatibility. Binding by number keeps old bytes loading. The meaning shifts with the model, which is the model's decision. The default-omission checks have to move to whichever member now sits at the old default's number: Terminate for the contract type, Unavailable for Status and TENNIS_COACH for category. Otherwise the set of omitted values would change.

There is one subtle point. The writers emit (int) of the named member, not the case label. If a renamed member's underlying value differs from its case label, the bytes written would silently change. I need to check the declared values in the data model and confirm they still equal 1/2/4/8/16 and so on. Several comments also still quote the old names, such as FrontDesk, NotHired, and "Hired is then written as 04". Those comments now read wrongly and probably need updating in the same pass. The guards themselves, such as a Status of 0 not matching the skip value and throwing, and the header being emitted before ThrowEnumException, stay as they are.

The same kind of rename affects other serializer files, for SpecialOfferItemType, GameStateLogs LogType and TrainingInstance.Status, and probably more beyond those. They need the same treatment so that the whole model compiles together. I will also search the rest of the project for uses of the old member names outside the serializers.

Tests should pin the bytes. For each enum, serialize every member and assert the exact varint emitted. Then deserialize every accepted code and assert the member it produces. Check that the default member writes nothing and that a missing field leaves the existing value alone. Check that unaccepted codes, such as 0 or 3 for category, 10–15 for bonus type and 6 for status, still throw without changing the object. Round-tripping a fixture captured from the current wire format would confirm that nothing moved.